The accessors on ExportSettings carry names that do not match what they store. The Telriro material checkbox reads and writes something called "include lights", the Telriro objects checkbox goes through an "option flag", BIM info through "flatten hierarchy", exclude MEP through "include metadata", and the sync port text box through "mesh precision". Anyone reading the export dialogs or the TelriRo bridge helpers is misled about which setting is being touched. Please give every one of these settings accessors that say what they actually are. Each setting must keep its current behaviour, and its values must round-trip exactly as they do now.

This dialog loads and saves the export options through ExportSettings getter and setter pairs. It wires UseTMMaterialcheckBox to Get/SetIncludeLights, UseTMObjectcheckBox to Get/SetOptionFlag, and ExportBimcheckBox to Get/SetFlattenHierarchy. ExcludeMEPcheckBox goes to Get/SetIncludeMetadata, and porttextBox to Get/SetMeshPrecision. The wiring itself is correct: each checkbox maps consistently to one backing field. The trouble is only that the names say something else. "Mesh precision" holds a port number that gets parsed with int.TryParse, and "include metadata" actually means exclude MEP. The names on the backing fields are just as wrong, and so are the ones in the Equals-style comparison, the other settings dialog and the TelriRo bridge.

I am renaming rather than adding new, well-named wrappers beside the old accessors. Keeping both sets would leave the misleading names in use and invite callers to mix them. The storage fields get renamed along with the accessors, to useTelriroMaterials, useTelriroObjects, exportBimInfo, synchPort and excludeMEP. That way the whole chain reads the same from the checkbox down to the field.

The pairing has to survive exactly. A pure rename only keeps behaviour if every getter and setter moves to the same new name that its partner moves to. The other dialog calls SetExportBimInfo(false) and SetUseTelriroMaterials(false), and those are the former SetFlattenHierarchy and SetIncludeLights calls. In the TelriRo bridge, the helper names also move to match what they touch. SetTolerance becomes SetMinimalSize, SetIncludeHiddenObjects becomes SetExportVegetation, and SetExportOption becomes SetIncludeLinkedFiles. Their callers in files I have not opened yet will probably need the same update, and I still need to check them. Anything that serializes settings by member name would break under a rename. I need to check whether persistence uses the accessors or reflection; if it goes through the registry helpers with explicit keys, it is probably unaffected. In the comparison, the ignoreMeshOptions branch still guards the port comparison next to UseFullUV. I am leaving that logic as it is, even though the port is not really a mesh option.

For tests, a round-trip through the dialog's load and save paths should check each checkbox and the port text box against the renamed accessor. The test should show that a value set on one setting comes back unchanged from the same setting and does not bleed into any other. It should also cover the case where TryParse fails, so SetSynchPort is not called and the stored port stays unchanged. Finally, the comparison should still tell apart two settings objects that differ in exactly one renamed field.